The garage screens that show a rotating tank or part preview call the CUiTank and CUiParts helpers (add_tank, add_tank_serial, set_pos, set_camera_pos, add_cunit, add_engine, add_parts, initialize) and leave out trailing arguments or use named arguments. These screens need to stop relying on the helpers' optional and named parameters. Every call should state its full argument list in plain positional form, and each preview must look and behave exactly as it does now: same position, scale, camera offset and rotate/pause behaviour.

In the equip screen, several helper calls depend on values that are not in the call. The swipe handler scales the drag to a 1136-wide reference and calls m_tank.set_camera_pos with three numbers. The slide-in animation calls set_pos with x, startY and -160f. Tank creation calls add_tank or add_tank_serial with only an id and two coordinates. The cunit and engine previews pass three coordinates. The three CUiParts.initialize calls use the named arguments is_rotate: and is_pause:. Whatever those omitted trailing parameters currently default to is what ends up on screen, but nothing at the call sites shows it.

My fix is to write every argument out positionally. set_pos gets 0f as its fourth argument, set_camera_pos gets 1f, add_cunit and add_engine get 1f after the existing three coordinates, and add_tank and add_tank_serial get 0f and 1.8f. The named initialize arguments become plain true, true. I am not keeping the defaults at the helper and trimming only the named arguments, because the callers then still depend on values they cannot see. The other screens also show that these values are not uniform. The team-select frame wants 2.2f for its tank, while this screen wants 1.8f, so each screen should state its own value.

The risk is a silent visual change. I need to confirm that each literal I write equals the value the helper currently uses when the argument is omitted. Otherwise a tank could shift, grow or shrink with no error at all. The fourth argument of initialize stays omitted here, while other screens pass 2. I still need to check whether that parameter keeps a default or also has to be written out. The animated paths need the same care: the set_pos followed by set_auto_pos(0, 0f, -160f, 4f) during the slide, and the reset to 0 before the end animation. A wrong fourth value would only show up mid-animation.

This is not the only screen. The custom-select, rare-metal-select, team-select frame and custom-kuruma-select screens make the same kinds of calls and need the same treatment. Other callers of these helpers probably exist too, so I should search for every call to these methods. For checking, the build should compile with no call depending on omitted parameters. A visual comparison of each preview (tank, heiki, cunit, engine) before and after should then show identical placement and scale. It should also show that swiping moves the camera by the same amount as before.